The drawing code in this form's paint routine has many for-loops written with redundant parentheses around the start value and the bound, like "for (j = (0); j < (5); ++j)" or "j < (GameForm.HumanSceneMax)". This reads oddly and makes the loops harder to scan next to the rest of the file, which is hand-edited and heavily commented. I want these loop headers written in the ordinary plain form, with no change to what is drawn, in what order, or over which ranges. The point is readability for whoever maintains this screen code next.

The paint code walks over small fixed ranges and over game tables with plain counting loops. Examples are the five subject icons, the three research cost columns, the three dialogue lines, the six log lines, HumanMax humans, HumanSceneMax scene actors, and BillInMax seats of the current bill. Each of these loops currently has its start value and its bound wrapped in parentheses that do nothing. The loop variables j, i and x are declared elsewhere and reused. The bodies do real work: the insertion sort of hslist by HumanSceneY, the widest-line measure for centering KaiwaLine, and the averaging of CallKamokuNow over occupied seats. So I want the headers to be easy to read without touching any of that logic.

The cause is purely a matter of form. Whatever produced these headers wrapped each operand in parentheses by default. Nothing about operator precedence needs them here. Every bound is either a literal, a field access, an array index such as GameForm.BillInMax[GameForm.BillIndex], or, in one case, GameForm.HumanSceneMax - 1. Parentheses around an operand of a comparison that binds looser than subtraction change nothing, so dropping them leaves every bound evaluating exactly as before.

I am keeping the scope narrow on purpose. The code suggests other cleanups. I could declare the counters inside each for, rename j/k/l to something meaningful, or turn the bubble-style insertion sort into a library sort. Each of those has a catch. Reusing j, k and x across loops may matter later in the method; for example, k is set to -1 before the research loop and read afterwards, and l counts drawn humans. Scoping them in the header could change visibility or shadow the outer declarations. A library sort is not guaranteed stable, but the comment relies on equal Y values keeping index order. So I only touch the header text and leave the increment style alone. One sort loop uses j++ while the others use ++j, and I keep that as it is, since it has no effect and changing it is noise.

The edge cases are all about keeping the semantics identical. The i loop bound of HumanSceneMax - 1 must stay as is, skipping the teacher slot at index 0 via the 1 + i indexing. Loops whose bound may be zero, such as HumanSceneMax or BillInMax with no seats, must still run zero times, and they do, because the comparison is unchanged. The hslist sizing comment says HumanSceneMax must never exceed HumanSceneX.Length. That constraint is untouched, and I do not add or remove any guard around it.

No other code depends on how these headers are spelled, so nothing else needs to change. Loop headers elsewhere in the project might carry the same pattern and could be tidied the same way later. I would probably look at them, but they are not needed for this screen. Comments and errorFunc_ markers stay where they are, so any error reporting keyed to those numbers keeps pointing at the same regions.

For checking, the behavior to pin down is the visual output. A rendering comparison of the status, research, scene, lesson-result and dialogue screens before and after should match pixel for pixel. In particular it should cover the actor draw order for equal and differing HumanSceneY values, such as the {50,30,40} case giving order 1,2,0, and a bill with no occupied seats still producing an average of zero.